The question and answer definition types name the same ideas differently. A question's identifier is `titleId` and its label is `title`. An answer's identifier is `fieldId`. Elsewhere the same kinds of values are `answersLength`, `editEnabled` and `IsVisible`. Callers that use named arguments have to remember each spelling, and the mix makes wizard forms harder to read.

The wanted result is one consistent set of parameter names across these constructors. Every wizard form should be updated so it builds and behaves exactly as before: same field ids, same texts, same visibility.

This form builds two question groups for advance payments: "NaleznaZaliczka" and "ZaplaconaZaliczka". Each group has two answers, a DG one and a DSPR one. The constructors are called with named arguments. A question gets `titleId` and `title`, plus `altTitle` and `rows`. Each answer gets `fieldId`, `answerText`, `tip`, `type`, `additionalInformation` and `enabled`.

The constructor parameters of `QuestionDefinition` and `AnswerDefinition` are being renamed to a consistent scheme. In the other forms I see `answersLength` become `answersCount`, `editEnabled` become `editable`, and `IsVisible` become `visible`. For this file, the identifier parameter on both types becomes `name`, and the question's label becomes `displayText`. Because this form passes those values by name, it stops compiling once the parameters change. So these call sites must change at the same time.

I keep named arguments instead of switching to positional ones. Named arguments make these long constructor calls readable. They also protect against silent swaps between adjacent string parameters such as the answer text, tip and additional information. `altTitle`, `rows`, `answerText`, `tip`, `type`, `additionalInformation` and `enabled` keep their names here. I should still confirm they really are unchanged in the renamed constructors, or the build will tell me. Only the parameter names change, never the values.

That matters most for the ids. The comment above the answers says field ids use the "group:source" form, and that Next reports validation errors under the same ids. So "NaleznaZaliczka:DG", "NaleznaZaliczka:DSPR", "ZaplaconaZaliczka:DG" and "ZaplaconaZaliczka:DSPR" must stay byte-for-byte identical. Only the name of the parameter carrying them changes. The same care applies to the other forms. Those mostly pass arguments positionally and only touch the named ones, like `answersCount:` or `visible:`. Any form I miss will show up as a compile error rather than a runtime difference, which is reassuring. Still, I should search the project for the old names, in case reflection or serialization anywhere depends on them. That still needs a look.

A test should pin down that this form still produces two questions with the same names, display texts and row counts. It should also check that the four answer ids, texts and enabled flags are unchanged. A check that a validation error reported for one of these ids still maps back to the right answer would cover the coupling the comment warns about.